The AppPageAttributeInfo class uses meaningless parameter and local names such as aoid1, aoid2, flag, flag1, flag2 and flag3. The private type-setting method also turns each bool into an int before comparing it to zero. This makes the constructor and the attribute-type logic hard to read. It is also easy to pass the booleans in the wrong order, because the names do not show which flag means separator, group box top, group box bottom or insertion marker. I want descriptive names and plainer logic, with behaviour exactly as it is now.

Right now the constructor takes aoid1 and aoid2. The first is passed to setID and the second is stored in attribute. A reader has to trace that to learn which OID is the object's own ID and which is the attribute reference. The private setAttributeType method takes four bools named flag through flag3. It converts each one to an int, i through l, then tests them against zero in an if/else-if chain. That chain picks TYPE_SEPARATOR, TYPE_GROUPBOXTOP, TYPE_GROUPBOXBOTTOM or TYPE_INSERTIONMARKER, and the doc comment says the all-false case gives TYPE_FIELD. In the stream-reading branch for version 1, three booleans are read into flag, flag1 and flag2, and false is passed for the missing insertion marker.

I'll rename the constructor parameters to id and attributeId. The bools become separator, groupBoxTop, groupBoxBottom and insertionMarker, matching the order the doc comment already gives. I'll also test the bools directly and drop the int conversions, which add nothing. I'm keeping the existing if/else-if chain rather than adding a new helper or enum mapping, so the precedence stays visibly the same: separator wins over group box top, then group box bottom, then insertion marker. The readBoolean locals in the version-1 branch get the same names as the parameters. That way the call site reads as a self-checking match, and the order of the three reads stays as it is. I'm leaving the str and i parameters alone in this pass.

Nothing outside this file should need updating as long as C# callers pass constructor arguments by position. Any caller using named arguments would still need a look. Tests should pin down that each single-true combination, and the all-false combination, maps to the same type as before. Cases with several flags true should resolve by the stated precedence. A version-1 stream should still deserialize to the same attribute type.